The save tests only check that a successful save puts the file on the clipboard. Nothing checks what the user sees when the GIF cannot be written. A save to an unwritable location should show a clear "file not made" status naming the path, and a later normal save should still work.

Today the test loads a GIF, enters edit mode, points `saveFileDialog1` at `saved`, and runs `backgroundWorkerSave`. It then waits for `label11` to show the clipboard message and checks that the clipboard holds the file. That covers only the success path. I want the failure path pinned too. The status text is probably already produced by the save worker, so this is mainly test work, though I still need to confirm that the handler sets `labelReady` that way.

For the unwritable target I use a file inside a directory that does not exist, `saved + ".missing"`. That fails on any machine without setting up permissions or read-only files. I keep the worker in a local variable so I can start it twice. I run the failing save first, in the same session, and then the good save. This also checks that a failed save does not leave the worker or the form unable to save again. I wait with `PumpUntil` until `labelReady` ends with the path, then assert the exact text "未能生成文件：" followed by the path, so a wrong prefix shows up as a readable mismatch.